The station installer window starts an audit in its constructor. If that audit finishes before the window has a handle, the background thread throws and the whole process dies. It should survive. Starting a re-audit while an install runs should also stay impossible, or it turns Instalar back on mid-run.

In InstallerMainForm the audit runs on a pool thread. After checking IsDisposed it calls this.BeginInvoke to apply the report. A form that is built but never shown has no handle yet, so BeginInvoke throws on that pool thread, and an unhandled exception there takes the process down. The fix is to keep the IsDisposed check and wrap the BeginInvoke in a try/catch that drops the report, as after a close. Forcing handle creation from the worker is not an option, because controls belong to the UI thread. The same fix goes into the bridge form, which has the same pattern.

The regression test can't run inside xunit, since the test host swallows pool-thread exceptions. So it uses a shared helper that compiles a tiny exe with mcs and runs it with mono. The exe builds the form without showing it, sleeps, and prints "sobreviveu". The test expects that text followed by rc=0.

The end of the audit callback sets _btnInstalar.Enabled back to true. A re-audit started during an install would therefore re-enable Instalar while the install is still going. The install test should pin this down by asserting that _btnReauditar is disabled right after PerformClick, before the install finishes.